Tiles with lice on the map cannot be captured. When ants are sent to a lice tile, the live fight popup treats it as having no enemy, so nothing is gained and the lice stay where they are. Sending soldiers to a lice tile should capture the lice and add them to the colony's lice count. The tile should then be cleaned and the soldiers should come home.

In LiveFightPopUp, `enemyPresent` is set only from `tile.TileHasEnemy`. A lice tile has `TileHasEnemy` false and `TileHasLice` true, so the popup counts it as empty even though `EnemyDifficulty` and `EnemyCount` give it a strength. I want lice handled as a fight without making them an enemy. Setting `TileHasEnemy` on those tiles would probably affect other enemy logic elsewhere, so I widen `enemyPresent` to include `TileHasLice`. In the victory branch I add a case after the rival-ants case: build the "Captured N Lice" message from `EnemyCount`, add that count to `GameLogic.instance.Lice`, clear `TileHasLice`, and queue the tile with `QueueTile(tile, true)`, which I expect to mark the area cleaned.

The test sets up tile 16 8 as a lice tile with no resources and difficulty 100 and count 3. It explores the tile first and checks that the odds label reads "Chance of capture", so that wording also needs a look. Then it sends extra soldiers and asserts that the result starts with "Victory!" and ends with "Captured 3 Lice", that the Lice display shows 3, and that after the next turn the tile line says "Area cleaned" and `SoldiersOnTile` is 0.